Integer items from the SECS-II parser don't share one type today: U8 comes back as `ulong` or `List<ulong>`, while every other integer format comes back as `long` or `List<long>`. Callers must special-case U8. I want all integer formats to yield `long`/`List<long>`, with encoding back to U8 still giving the same 64 bits.

Right now the parser decodes each integer value into a `ulong` raw, casts it to `long` for `values`, and also fills a separate `unsigned64` list. The item's `Value` then comes from that list only when the format is U8. That split exists only because U8 values above long.MaxValue don't fit a `long`. I'd rather accumulate straight into a `long`. Shifting eight bytes in keeps the exact bit pattern; a large U8 just reads as negative. Sign extension stays limited to signed formats narrower than 8 bytes, so U8 is untouched. I'll drop the extra list and the format check and return `values`, or its single element, for every integer format.

Consumers that unbox U8 as `ulong` have to change. The codec's U8 case must unbox as `long` and then reinterpret as `ulong`, like the other unsigned cases, which also unbox as `long` first. Its list path probably needs a look too. The `Secs2Item.Value` doc comment should drop the U8 exception. A test should pin down parsing a U8 item at and above long.MaxValue and encoding it back to identical bytes.